When the group screen opens on a device that the home screen never opened, that device's message has no blocks, so its row is built without them. The read-back main gain is also not kept on the device. The result is that a reopened group screen does not start from the gain the device actually holds. Devices reached only through the group screen should be set up the same way the home screen sets them up.

The group screen builds a GroupModel for each device row from the row's DevMess and DevRelatedInfo, through GetChannelData for the in and out lists. A device linked by the device menu but never opened on the home screen comes with the bare DevMess a connect gives it. That message has none of the blocks the home screen adds through DevHelper.InlitDevMess, which builds one block per module row of the product. So that device's row probably has nothing to read from.

I'll give the helper an overload that takes only the device info and the message. It looks up the module rows in CSysMess.ModuleMap, the same lookup the home screen does inline now. I'll have the home screen use the overload too and call it in the group loop before building the row, so both screens build a device the same way. I'd rather do that than copy the ModuleMap lookup into the group screen.

ReadMainGain also gets the DevMess, so the read-back gain is stored in DevMess.MainGain as well as on the row.

Tests should open the group screen on two devices, one opened on the home screen and one with a fresh DevMess. They should check that the unopened device's row gets its blocks and that its main gain lands in the message.